Loading a sprite animation from a different file path can be skipped by mistake, so the object keeps showing stale data. Separately, the back-loop (ping-pong) frame mode throws a division-by-zero error when an animation has only one frame. Reloading should happen whenever the requested path changes, and single-frame back-loop animations should just show frame 0.

The load routine returns early when m_mesh_name_back equals m_mesh_name, and once loading is done it stores m_mesh_name into m_mesh_name_back. The file that actually gets loaded, though, is _filePath. If a caller passes a path that differs from m_mesh_name, the cache key no longer matches what was loaded. A later call with a new path can then be skipped because m_mesh_name hasn't changed, or a reload can happen when it isn't needed. I'll key both the comparison and the store on _filePath. The comment says callers that need a forced reload clear m_mesh_name_back first, as SetVisualID does, so that still works. I should still check other places that compare m_mesh_name_back to m_mesh_name.

In case 3, PROC_BACKLOOP, the target is computed modulo _2 * 2 - 2. When _2 is 1 that modulus is 0 and the code throws. Clamping the divisor with Mathf.Max to at least 1 makes the result always 0. The mirror branch then only runs when the target is at least _2, which can't happen for n = 1, so frame 0 holds. For n = 4 the period stays 6. Tests should check that n = 1 returns 0 for any _overFrame, that n = 4 step 4 gives 2, and that loading a new path reloads even when m_mesh_name is unchanged.